The game cannot start. The persistent start-up object's start routine only throws a not-implemented error, so nothing leads the player out of the boot scene. A fresh install has a second problem: it has no saved values at all, and other scripts read them as soon as they start. What I want is this. A brand-new player lands in character creation. A returning player lands where the tutorial left off, or at home. A new save begins with sensible defaults, and an existing save is never overwritten. Until this works, no playthrough is possible.

Right now PlayerPrefManager registers itself with Single.Instance in Awake and marks itself DontDestroyOnLoad. Its GameStart throws NotImplementedException. Nothing calls it on its own, so the boot scene loads and then stalls. GameManager is also changing: its Awake now calls PlayerDataLoad, which reads keys such as HaveGold, PCLevel, PCExp, IsNowTutorial, TutorialStepNum and several comma-separated arrays. On a first run none of those keys exist, so every script that reads the save in its Awake or Start would get empty strings or zeros. Several of them probably split strings expecting a fixed number of fields.

The seeding has to happen before anyone reads. The boot scene builds PlayerPrefManager ahead of GameManager so that its Awake runs first, so I seed from PlayerPrefManager's Awake. I considered putting the defaults inside GameManager.PlayerDataLoad, but many other keys belong to other scripts: lockers, furnaces, stands, anvil and workbench locks, battle line-up, inventory and quick slots. One seed pass in the first Awake covers them all. Each write goes through a Seed helper that writes only when SPrefs.HasKey is false, so a saved value always wins. There is one int overload and one string overload, plus a Repeat helper for the comma lists. ChaName is deliberately left unseeded, because its presence is how I tell that a character has been created. I call SPrefs.Save once at the end.

A few defaults need care. IsNowTutorial starts at 1 and TutorialStepNum at 0, so new players go through the tutorial. Stand rows below 6 end in 1 and the rest in -1. The first two anvil/workbench rows open slot 0 with a 2, and all the other slots are 3, because the tutorial's totem and farm buff need those slots. Inventory, locker and furnace item ID arrays use -1 for empty, and count arrays use 0. The per-index loops run from 0 to 9 for stands, lockers and furnaces, 0 to 19 for the anvil rows, and 0 to 7 for the battle line-up. These counts must match what the readers split for. I still need to check the lengths against each consumer script.

GameStart runs from Start, which comes after every Awake, so GameManager is registered and has already loaded once. It saves first. Without ChaName it changes to scene 0 (character creation) and returns. Otherwise it reloads the player data, because a character may have been made or loaded since Awake, and refreshes the currency HUD with CurrencyUIRenew(0, 0). The scene choice then depends on the tutorial. Steps 8 to 11 inclusive go back to scene 1, step 12 goes to scene 7, and everything else goes home to scene 4 with the flag set to true. The tutorial check needs both isNowTutorial and the step number, so a finished tutorial with a leftover step value still goes home. The bounds are inclusive on both ends.

GameStart stays public because character creation probably calls it again once a name is saved. I need to confirm that path and make sure it doesn't double-load badly. The class summary also needs to say the object now seeds the save.

A test should boot with an empty save and expect scene 0 to load, with every seeded key present at its default. It should boot with ChaName set and the tutorial finished and expect the home scene. It should check tutorial steps 8, 11 and 12 against scenes 1, 1 and 7, and confirm that step 7 or 13 goes home. Finally, a pre-existing value such as HaveGold must survive the boot unchanged.